Database maintenance helpers misbehave when they target a database other than the one the app is connected to. Detaching another database puts the app's own database into single-user mode and does not take exclusive access of the target, so the detach can fail. The operation that takes a database name ignores the name and acts on the current database. If it fails midway, the database can stay stuck in single-user mode. Ending all transactions also keeps commands queued by a failed operation, so they can be committed later. Each helper should act only on the named database, recover cleanly after a failure, and drop leftover work.

Today EndTransactionAll only resets tranopen to zero. If BeginTran is still set, the queued sqlcommand and the TCom array stay in place, and a later commit path could run statements from an operation that already failed. When BeginTran is true, I want to clear sqlcommand, reset TCom to an empty array and set BeginTran to false. The intent is to discard that work, never to commit it, and I'll note that in a comment.

The operation around the SSPI connection always resolves dbname through GetDatabaseName(), even though a Database_Name is in scope. I'll prefer Database_Name and fall back to GetDatabaseName() only when it is null or empty. Its catch block only records Error and sets result to false. I'll add a best-effort ALTER DATABASE … SET MULTI_USER on the same command, wrapped in its own empty try/catch, so the cleanup can never hide the original error. I'll build the name with QuoteName rather than concatenating it raw. QuoteName probably exists elsewhere in the class, but I still need to confirm that.

DetachDataBase calls ChangeToSingleUser() unconditionally, and that probably affects the current database rather than the target. I'll make that call only when Database_Name matches GetDatabaseName(), compared ignoring case. I'll also prefix the detach batch with ALTER DATABASE <quoted name> SET SINGLE_USER WITH ROLLBACK IMMEDIATE, so the target itself is exclusive when sp_detach_db runs. Tests should cover four things: detaching a second database leaves the current one multi-user, a named database is the one actually acted on, a forced failure leaves the database multi-user, and EndTransactionAll after a failed queued operation commits nothing.